The event helper picks its connection point using an interface identifier spelled out as a raw sixteen-byte array. Nobody can tell which event interface that is, and it can silently drift from the interface definition. It should come from the event interface's own declared identity.

Init builds _g1 from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The nearby comment admits that changing the value picks a different connection point, or none. The bytes can't be checked against anything by eye. If the _DCommPointEvents interface's GuidAttribute ever changes, the array won't follow it. I'd rather read the identifier from typeof(COMMPOINTLib._DCommPointEvents).GUID. That ties the lookup to the interface the sink helpers actually implement, and it uses the interop metadata the project already has. I won't try to compare the old bytes with the attribute by hand. A test should confirm that the connection point is still found and events still arrive.

The cast of tmp to IConnectionPoint does nothing, since tmp already has that type, so I'm dropping it. Failure handling stays as it is: if FindConnectionPoint fails with an HRESULT, it throws before either field is assigned. The test should cover adding a handler, raising an event, and removing the last handler, then adding again so Init runs a second time.